The test environment hard-codes its network ports: the remoting host for the account manager listens on 8085 and the SMTP recorder on 2525. The business system, though, reads where to reach the account manager and where to send mail from the test configuration file. If the config and these literals disagree, tests fail or talk to the wrong endpoint. The fixture should take both ports from the same configuration the system under test uses. That way an end-to-end test can check that unlocking an account sends mail and writes the expected log entry.

Right now the fixture builds the TcpChannel with properties["port"] fixed at 8085 and starts SmtpRecorder on 2525. Only after that does it load Configuration from the AppDomain's configuration file and hand it to BusinessSystem. So the fixture's ports and the ports the business logic connects to are kept in sync only by hand. I want the new start test to unlock an account and then assert that a message lands in Smtp.Messages, that console output contains "WORKORDER", and that the trace has the AccountUnlock line. That depends on the mail going to the recorder, so the literals have to go.

I'll move the Configuration load up, before the channel is registered. Then the account manager port can come from the UserAccount/AccountManager section, cast to UserAccountConfig and read as AccountManagerPort. This is the same object BusinessSystem gets, so both sides agree by construction. For SMTP, the mail code probably relies on the standard system.net/mailSettings/smtp section. I'll read SmtpSection.Network.Port through ConfigurationManager rather than duplicating the value in the custom config.

That needs System.Configuration and System.Net.Configuration imports. Bringing in System.Configuration makes the name Configuration ambiguous with Quariza.Utils.Configuration, so I'll add an alias that pins it to ours. If the UserAccount/AccountManager section is missing, the cast yields null and reading AccountManagerPort will throw during setup. For a fixture that is acceptable and fails loudly. The test config still needs a look to confirm that both sections exist and carry the ports the business system actually uses.